When I open one avatar's detail from the library and then quickly open another, the first load keeps running in the background. Its results can land on top of the second avatar's form: its poster, clips or status text ("Avatar chưa có video.", error messages) replace what the newer open loaded. When it finishes, it also hides the loading overlay and busy state while the second load is still running. Only the most recent open should be able to change the form. A load that has been replaced should quietly stop and leave everything alone, so the modal always reflects the avatar the user opened last.

Right now the detail-open method calls ResetCreateAvatarForm and then runs a long async sequence. It fetches the detail with GetAiAvatarAsync, downloads the poster via TryDownloadCatalogAssetAsync, downloads every clip in parallel with Task.WhenAll, and calls BuildAvatarProductGroupsAsync. After each await it writes straight into shared view-model state such as CreateAvatarPosterPath, the media items, CreateAvatarStatus and the notify calls. The finally block always sets IsCreateAvatarContentLoading and CreateAvatarBusy to false and CreateAvatarBusyIndeterminate to true. Nothing ties a continuation to the open that started it, so a slow earlier load can resume after a newer open has reset the form, and it writes stale data.

The cause is that several loads can be in flight against one set of form properties, and no load can tell whether it has been replaced. Every open already goes through ResetCreateAvatarForm. That makes the reset the natural point to invalidate older work. I'll keep an int counter, _createAvatarFormGeneration, and increment it in ResetCreateAvatarForm. The open method records the value right after its reset, and after every await it compares that value with the current counter. If they differ, it returns. Putting the increment in the reset, not in the open method, means any other path that resets the form also invalidates a detail load that is still pending. That is the behaviour I want.

I considered a CancellationTokenSource that is cancelled on reset. But GetAiAvatarAsync, TryDownloadCatalogAssetAsync and BuildAvatarProductGroupsAsync would all need token parameters threaded through them. A cancelled download would also have to be told apart from a failed one, which today yields null. The counter is local to this class and only stops stale continuations from writing. The underlying network work still finishes, which I accept. Everything resumes on the UI context (ConfigureAwait(true)), so reading and writing a plain int needs no synchronization.

The finally block needs care. An early return from a replaced load still runs finally. If it clears the overlay and busy flags, it turns off the spinner that the newer load owns. So those three assignments only run when the generation still matches. The catch block has the same issue: an exception from a replaced load must not write "Lỗi: …" over the new avatar's status, so it is guarded the same way. Early returns that happen before any await, such as the unconfigured-API path, still match their own generation and clear the overlay as before. The check after the clip Task.WhenAll comes before the loop that builds media items, so stale items never enter CreateAvatarMediaItems.

Elsewhere, ApplyClipBindingsToModalAsync awaits ListAvatarClipBindingsAsync(avatarId) and then applies the bindings to every item with a clip. If the form has switched to another avatar in the meantime, it would match by ClipId against the wrong avatar's items. Filtering on item.AvatarId == avatarId as well keeps it scoped. This assumes the media items carry AvatarId, which I should confirm.

Tests should open avatar A with a delayed detail or clip download, then open avatar B and let it finish, then let A finish. They should assert that B's poster, clips and status survive and that the loading flags reflect B alone. They should also cover A throwing after being replaced: no error status appears and B's busy state is untouched. Finally, a lone open should still clear the overlay on every exit path.